The grid commands that write a computed value into a parameter can only target a parameter the elements already have. When no suitable column is selected, the user should be able to describe a new shared parameter and have it created: its name, kind of value, group, and instance or type. Today the parameter info class can only describe a parameter that already exists, so there is nothing to carry such a request through the workflow.

Right now ParameterInfo reports its kind of value only through P?.Definition.GetDataType(). With no live Parameter it returns null, and nothing can be set on it. A parameter that is about to be created has no Parameter yet. So I give ParameterType a setter backed by a private field, and the getter falls back to that field when P is null. An existing parameter still wins. I also add a settable ParameterGroup, since the new-parameter dialog asks for a group. Both stay XmlIgnore like the existing ParameterType. Otherwise they would leak into the serialized settings.

The creation code probably takes a ParameterInfoBase, so I add an explicit conversion that copies Name, ParameterType and Instance and maps null to null. Making it explicit keeps callers aware that other data, such as ParameterGroup, is dropped. Callers also need a few small helpers: a GetStorageType overload that takes a ParameterInfo and forwards its Name, GetParameterInfoName for a column name, and IsBuiltinParameter. IsBuiltinParameter relies on host-defined ids being negative. I still need to check that ParameterId really is negative for built-ins in every path that fills it. Tests should pin down that a set ParameterType is returned when P is null and ignored when P is set. They should also check that the conversion carries Name, ParameterType and Instance, and that a null info converts to null.